When a downloaded map is unpacked into the saves folder and the unpacking fails or the user cancels, the half-extracted world folder stays there. It shows up as a broken save in the game and takes up space. A failed or cancelled import should leave no trace in the saves folder. The error or cancellation should still reach the caller as it does today.

Right now the method in MapDownloadFiles picks a free folder name under saves, appending " (i)" while the target exists, and creates it. It then walks the zip entries that start with the prefix. For each one it checks the token, rejects paths that fall outside root with an InvalidDataException, creates directories for folder entries and extracts files with overwrite. Any exception thrown in that loop propagates, and so does the cancellation from ThrowIfCancellationRequested. The folder it created keeps whatever was already written.

I'll wrap the extraction loop in a try with a bare catch that deletes root recursively and rethrows, so the original exception and its stack survive. Deleting is fine here because the naming loop guarantees root did not exist before this call, so I never remove a user's existing world. I considered extracting to a temporary folder and moving it in at the end, but that needs a second location on the same volume and adds more code than the simple cleanup. One edge case is that Directory.Delete itself could throw, for example on a locked file, and that would hide the original error. I accept that for now, but it may deserve a look. A test should cancel midway, or feed an entry that escapes the folder, and assert that the target folder no longer exists and that the same exception type comes out.